Settings lookups break when the user's settings folder has been deleted, since the file cannot be recreated. A variable name containing an apostrophe also sends lookups to the repair prompt. Both cases should work normally, and tests should guard them.

Today the XPath in XMLDatabase wraps the variable name in single quotes, so a name like "Don't Ask" produces an invalid expression and falls into the repair prompt. Separately, GenerateXMLFile calls File.WriteAllBytes, which does not create missing folders. Without the VoiceCommanderApp folder it throws, and the caller exits. The fixes belong in those two places: build the XPath string literal with concat() when a quote is present, because XPath has no escape, and create the folder before writing.

The tests should pin down both fixes. First, delete Host_Folders.SettingsFolder recursively, then check that Already_Word_ExistencyCheck("CloseOnVoice") returns true and the settings file exists again. That presumably relies on the existence check regenerating the file. Second, the existence check for "Don't Ask" should return false rather than erroring. After I write a settings file holding that name, Get_ValueOfVariable should return "True".